In the property that builds an HTML summary of PrescriptionDetails, the accumulator variable is named `sql` even though it holds HTML, which needs a comment to explain it and misleads readers. Rename it to reflect its content, with the output left exactly as it is now.

The getter starts with an empty string named `sql`. If PrescriptionDetails is non-null and non-empty, it builds an `html` fragment for each item. It either sets the accumulator to that fragment when the accumulator is empty, or appends two "<br/>" breaks and then the fragment. At the end it returns the accumulator. The name `sql` is misleading, since nothing here touches a database. Part of the comment exists only to undo that confusion. I'd rather fix the name than keep a comment that apologises for it.

I'm choosing `wynikHtml`. It fits the Polish naming used elsewhere and says the value is an HTML result. The comment shrinks to its useful part: the separator, and that an empty or null list gives "". The variable is local, so nothing else has to change. The behaviour is the same, and existing tests should still pass. A test would check the empty or null case, one item, and two items joined by the double break.